Highlights from a previous search are not always cleared. Searching form controls leaves earlier Excel cell highlights in place, and searching a sheet leaves earlier control highlights in place. A new search should clear every earlier highlight, whatever kind it was, so stale marks never remain.

There are two entry points, and each cleans up only its own kind of highlight. The one that stores `FormViewModel` and `TabPosition` calls `ClearHighLightControls` when `_HighLightControls` has entries. The sheet one calls `ClearHighLightCells` only when `_ExcelSheet` is set. When a user moves from a control search to a sheet search, or the other way, the other kind of highlight stays visible. The search-in option can flip between targets, and the converter is being adjusted at the same time, so this switch probably happens often.

I'll add one `ClearHighLight` that clears both kinds, and call it at both points in place of the per-kind checks. This keeps the two paths from drifting apart again. Because the method now runs unconditionally, it has to guard each part itself: skip cells when `_ExcelSheet` is null, and skip controls when the list is empty. The early returns before the clear stay as they are. The sheet path still clears before it looks at comments, so a search that finds no comments also removes old marks.

Tests should cover both directions of switching. They should also check that a sheet search with no comments leaves nothing highlighted.